When several logos are saved to the printer from a settings file, each logo after the first comes out corrupted. It is written together with the bytes of every logo before it. Each logo should reach the printer with only its own image data, so that a settings file with several logos restores all of them correctly.

In the logo step ("13/13: Save Logos"), `this.imgBytes.Clear()` runs once before the loop over `SettingsParam.Logos`. Each iteration then adds the current logo's bytes to `imgBytes`, opens the file on the printer and calls `PrinterAPI.FileWrite(this.OperatorPassword, this.imgBytes)`. Nothing empties the buffer between iterations, so logo N is written with the accumulated bytes of logos 0 through N. The comment there even says that "all bytes collected in imgBytes so far" go out in one call. The code also replaces LogoSize with the actual length of the data, so a growing buffer probably produces a mismatched or oversized file from the second logo onward.

The simplest fix is to move the clear to the top of the loop body, so every open/write/close sequence starts from an empty buffer. I'll also update the write comment. I'm keeping the single shared buffer rather than adding a per-iteration local, because other code may read `imgBytes`, and that still needs a look. Edge cases are zero logos, where nothing changes, and one logo, which behaves as before. A test should save two or more logos and check that each FileWrite receives exactly that logo's bytes and length.